When I click the delete cell for a group in the group list, the group is deleted in the database, but the grid does not reliably drop that row, and the click then goes on to select the group that was just deleted. The row should disappear, and nothing should act on the deleted group afterwards.

In the cell click handler, the delete column runs the delete SQL for CurrentGruppenID and then calls Remove on the binding source with `dr`. `dr` is probably a DataRow, but the binding source's list holds its own item objects, probably DataRowViews. Passing a DataRow likely matches nothing, so the row stays, or removal fails. Also, the delete branch does not return, so execution falls through to SetSelectGruppe, which reads the rights code from `dr` after the group has been deleted.

I will take the item to remove from `GruppenListe.Rows[g.RowIndex].DataBoundItem`, which is exactly the object the binding source holds for the clicked row, and return right after the Refresh. The handler should not go on to select anything once a delete has happened. A test should check three things: clicking delete removes exactly the clicked row from the grid, SetSelectGruppe is not reached, and clicking a non-delete cell still selects the group.